Numeric entry in this control misbehaves on machines whose regional settings use a comma as the decimal separator. A value typed with a dot, like "1.5", is not read as intended. Both the plain text box and the watermark rich text box should accept dot-decimal input on any locale. Input in the user's local format should keep working too.

When SupportedValues is one of the numeric holders (for example UInt32 or Int16), the control reads m_TextBox.Text, or m_WaterMarkRichTextBox.Text, with double.TryParse and no culture, so it uses the current culture. The watermark path then rounds to two places and writes ValidationText with CultureInfo.InvariantCulture, which means a dot comes out. On a comma-decimal culture that text, or anything the user types with a dot, probably fails to parse or has its dot treated as a group separator, so "1.5" can become 15. The parse side disagrees with the invariant format the control writes.

I'll try the invariant culture with NumberStyles.Float first, then fall back to the plain current-culture parse so "1,5" typed on a German system still works. Trying the invariant culture first matters: with NumberStyles.Float the comma isn't allowed, so "1,5" fails there and falls through, while "1.5" parses correctly. Tests should cover "1.5" and "1,5" under a comma culture, plus input that is not a number.